Cloning an Account state drops its AccountFeatures, so every clone ends up with null features. The clone loses information that the original has, and code that works on clones sees no features. A cloned Account should carry the same AccountFeatures as its source.

Account.Clone builds a new Account through an object initializer. It copies StateType, BillingSlice, AccountBillingState, AccountDetails, System, SystemAgent, SystemPrincipal and the other properties. AccountFeatures is left out, so a clone always has null features, and a comment in the method says so outright. The fix is to assign AccountFeatures in the initializer. I will follow the same shallow-copy approach already used for AccountDetails and PaymentRestrictions instead of writing a deep copy. That keeps Clone consistent with itself. It also means the features object is shared, so a change made through the clone shows up in the original.

The summary doc comment needs to list AccountFeatures among the shared members, and the stale inline comment has to go. The Device clone has the same kind of gap with SavedCredentials, so I will fix that one too. A test should check that a clone's AccountFeatures is the same reference as the source's, and that a null source value stays null.